A work order's ID is a string in the model, even though the database and most callers treat it as an integer. Code keeps converting back and forth, and a WorkOrderInfo subclass hides the property with an int version. The ID should be an integer throughout, so comparisons and lookups no longer depend on string formatting.

The split loop in this file clones an order and sets the clone's WorkOrderID to the string "0". The comment says that zero makes AddSplitWorkOrder store the clone as a new record instead of updating the source order. Later in the loop the caller's order takes on each split's identity through currentList.WorkOrderID.ToString(), which probably means currentList is already an int-typed record such as WorkOrderInfo. The root cause is the model: WorkOrder.WorkOrderID is declared as a string, and WorkOrderInfo shadows it with a new int property. That forces ToString calls in some places and Convert.ToInt32 calls in others, and it lets two objects with the same ID compare unequal.

The fix is to change the property to int in the model, and in the assembly-sequence model too, and then drop the shadowing property. Adding more conversions would only spread the mismatch further. Once the type changes, the clone gets the literal 0 and the copy back becomes a plain assignment. The "new record when 0" contract stays the same, though the AddSplitWorkOrder comment needs updating to say 0 instead of "0". Other code has to move with it: the reader mappings, IsInClosedShipment, UpdateScheduledStatusSplitWO, the ItemMaster comparison, and the test fakes that build orders with string IDs. A test should check that each clone is saved as a new record and that the caller's order ends up holding the last split's ID.